Two of the DSCIMGGPS tests each switch the current culture to German by hand. They save the old culture, set de-DE, run the decimal-degree assertions and restore the culture in a finally block. The same block of save, set, try and restore appears twice. In one place it carries the comment explaining why it is there, and in the other it does not. This is a test-only refactor. The culture-sensitive checks should read as one short, shared step with the rationale documented once, and the assertions and the culture-restoring behaviour should stay exactly as they are today.

Two tests switch culture by hand. The EXIF latitude/longitude test checks get_DwExifGPS_Latitude and get_DwExifGPS_Longitude. The RMC test checks get_DwRMCLatitude and get_DwRMCLongitude. Each captures CultureInfo.CurrentCulture, sets a new CultureInfo("de-DE"), runs two Assert.Equal calls and restores the saved culture in a finally. Only the first copy says why: the map page needs a decimal point in any culture. The second copy repeats the mechanics without the reason, so a reader has to work it out. Any further culture-sensitive test would likely copy the block a third time.

I want one helper on the existing static Fixture class, next to the NMEA builders and Log. It takes an Action, swaps in de-DE, invokes the action and restores the old culture in finally, and the comment moves onto it. I prefer this to a shared setup step in the test class, because culture should only change around the specific assertions, not across the whole test. The EXIF test also checks "N 25 deg. ..." strings, and the RMC test checks a formatted date string and saves a file. None of that should run under German culture.

One edge case is that the assertions are thrown from inside the lambda. Xunit's exception still has to propagate, and the culture still has to be restored, which the try/finally gives. Variables such as english and dscImg are captured by the closure, which is fine since the lambda runs synchronously. The expected values stay unchanged: "25.042917", "121.5645", "-25.053333", "-70.650833". No production code changes. The real check stays the same: under a decimal-comma culture, the Dw* getters still return strings with a decimal point. After the call the original culture is back, so later tests in the run are unaffected.